The lookup helpers that return a formula image by name (distributions, failure distributions, covariate functions, models) use lambda parameters named info1, which reads like a throwaway copy of the outer variable info. I want the lambda parameters to have names that say what each element is, so the lookups are easier to read. Behaviour stays exactly the same.

Each of GetFailureDistributionImage, GetModelImage, and the two other name-based helpers calls First with a predicate whose parameter is info1, and then assigns the result to info. The names collide visually, and info1 says nothing about the element type. In the covariate case the element is a dictionary entry, since the code reads info1.Value.Name, yet the name hides that. So the naming is the only problem here, and the fix is just to rename the parameter in each predicate. I use distribution for the distribution and failure-distribution lists, model for GetModels, and entry for CovariateFunctionsInfo, because those elements are key/value pairs rather than info objects.

I leave the outer info variables and the comments alone. The comments already explain that First throws InvalidOperationException when nothing matches, and that still holds. These are local lambda renames, so nothing outside the file is affected and no behaviour changes. Existing tests that look up a known name and expect an exception for an unknown one should pass as they are. No new test is needed.